On the liquid board, the exhaust step is not recognised. The board reports its exhaust as `ControllerRunningStatus.Exhaust`, the same as the gas board. The liquid-board controller and several screens still wait for `Vent`.

As a result:
- The controller's exhaust waits run out their start window and never follow the progress.
- The liquid-board progress bars and dialogs do not advance or finish.
- Pressure relief and valve aging cannot complete.

The exhaust step should be detected, tracked to 100 percent and treated as finished on the liquid board the same way as on the gas board.

Two places in the liquid-board controller wait on the exhaust step: `WaitExhaustToFinish` and an earlier block with the same pattern. Both spin up to 20 × 500 ms while `Livedata.CtrlStatus` is not `Vent`, and a signalled wait handle aborts with false. They then read `CtrlExecutingProgress` and loop while the status is `Vent` and progress is below 100. `WaitExhaustToFinish` returns true only if progress reached 100. The liquid board reports this step as `Exhaust`, so the first loop uses up its full window and the progress loop is skipped. The method most likely returns false, because the progress read at that point is probably not 100. Every caller then sees a failed exhaust.

One option is to accept either `Vent` or `Exhaust`. I don't want that, because it blurs two distinct statuses. Both boards use `Exhaust` for this step, so I'll compare against `Exhaust` alone. For the same reason, the UI code that chose between `Vent` and `Exhaust` based on `IsLiquidControl` or `_IsLiquidControl` collapses to a single `Exhaust` check. That applies to one of the live-data view models, the diagnose dialog in `Framework` and `LoadingProcess`. The comments that say the liquid board reports exhaust as `Vent` must go or be reworded. The bounds stay exactly as they are: the 20-step start window, the 500 ms waits, leaving the progress loop when the status changes, and success at 100.

`LoadingProcess` has no other way out of its loop. If it matches the wrong status, `IsLoading` never clears, so that spot has to change along with the controller.

The integration test that sets exhaust should now wait for `ControlStatus == Exhaust` with progress at exactly 100 and pressure under 1 within its timeout. That confirms the liquid board path finishes end to end. It is also worth checking the remaining `Vent` uses in the project so none of them still mean exhaust.